Logging breaks when the program runs from a folder whose path contains curly braces. The directory and file masks passed to the log's naming policy are built from that path, so the braces get in the way. Logging should work from any folder name, and the run-log test should cover this the way the program actually starts logging.

The log helper builds the target directory and file name with string.Format(dirMask, dirtimestr) and string.Format(fileMask, …). The masks come from real paths with a "{0}" slot for the date part. If the install path has a literal brace pair such as "{Log}", Format treats it as a format item and fails instead of producing a path. I could require callers to double every brace before building the mask, but every place that builds a mask from a path would need that. Replacing only the literal "{0}" with the date string keeps the masks as they are and leaves every other brace untouched. A path that itself contains the text "{0}" would still be substituted, which seems an acceptable corner.

The current test only puts braces in the logged message, and its log folder has no braces, so it never reaches the mask code. I'll make the test start logging the way the program probably does: a temp folder named with "Row{Log}", SetLogDir to the month subfolder, SetPolicy with FILEGENNAMED_DBPOLICY and a mask under that folder, then StartLogging with the dated prefix. It should then check that the logged AppPath line, which holds the braced directory, appears in GetLogHtml, and that the html equals the file at targetPath.